The partial-class pieces of the windows are split across files named only by number, such as FfaktorRasmi.2.cs, .3.cs and .4.cs. So are Ffroshjadid, FkalaAx, FfaktorRasmiAx and others, and one is named Ffroshjadid's lowercase ffroshjadid.5.cs. A number says nothing about what a piece holds, so anyone reading a comment that points to ".3.cs" has to open it to learn that it is the layout. The pieces should carry names that say what they hold: layout, handlers, search, product selection and so on. Every comment that refers to a piece should name it correctly, so the cross-references can be followed.

In this file, the partial FfaktorRasmi piece with the field declarations and InitializeComponent, the comments point to sibling pieces by number. The builder of the controls is FfaktorRasmi.3.cs. The code that uses the control names is .2.cs and .3.cs. The state kept between events belongs to .2.cs and .4.cs, and Class1's summary says .2.cs reads the hidden text through it. The code itself never names these files. Only comments do, so whatever the pieces are renamed to, these comments are the only thing in this file that goes stale.

Going by what each comment says of its piece, .3.cs builds the window, so it becomes Layout. .2.cs is where event handling and the Class1 reads live, so it becomes Handlers. .4.cs shares the goods-selection state, which cf71dcdec557c0ba02484f8b499c25b61 describes as "the chosen goods' key", so it becomes SelectProduct. I keep the wording of each comment and swap only the file names. That way the descriptions of the fields, of InitializeComponent and of the two empty DataGridViewCellEventArgs handlers stay as they are.

The same renaming has to run through the other windows for the cross-references to agree. Ffroshjadid's .4 becomes Layout, .2 Handlers, .3 CodeEntry, and the lowercase ffroshjadid.5.cs becomes Ffroshjadid.SelectItem.cs, which also fixes its casing. FkalaAx's .2 becomes SaveAndBarcode and .3 Handlers. FfaktorRasmiAx's .0 becomes Setup and .2 Search. FfroshjadidAx's .3 becomes Search. F3maheNomodar's .2 becomes Handlers. FfroshBarkodAx_takhfif's long designer file becomes Layout and its .2 becomes StockAndPayment. The summaries in the ZZ and named-values classes and in Caccounting.AddNewIDKala must follow too. One comment in FfroshBarkodAx_takhfif still lists ".2, .3" as the window's code, and that probably needs a look as well.

The renamed files themselves, and any project file entries that list them, change alongside. Since only file names and comments move, the build should behave the same. The check is that the project still compiles with every partial piece found. A search for ".2.cs", ".3.cs", ".4.cs", ".5.cs" and ".0.cs" in comments should then come back empty, or point only at names that really exist.